Some clients send the full local path of a backup (for example C:\Copias\cliente.bak) as the file name, not just the bare name. The service then builds an invalid path and the upload fails. Both the single upload and the chunked upload should accept such names and store the file under its plain name in the user's backup folder.

Today UploadFile writes to carpetaBackups + cUsuario + "\" + fileName, and UploadFilePart builds logPath the same way. That works only when fileName is a bare name. With a client path such as C:\Copias\cliente.bak, the concatenation places a drive spec in the middle of the path, so the FileStream cannot be opened and the user gets a failure. I reduce the name with Path.GetFileName before it is joined in both places. That keeps only the last segment, and on Windows it splits on both separators. Path.Combine would not help here: when its second argument is rooted, it returns that argument unchanged, so the file would go to the client's path and not into the user's folder. Because the stripping happens on logPath in UploadFilePart, every later use of that path in the chunked flow gets the clean name, and that flow is probably where the first chunk clears the old file.

The tests should check that UploadFile with a full client path returns "OK" and that the bytes land in the user's folder as cliente.bak. They should also check that a first-and-last chunk sent with @"C:\Copias\partes.bak" replaces the earlier partes.bak in that folder with just the new byte. The existing permission-failure assertion stays as it is.